In ResManager, the texture registration methods RegisterUiTexture and RegisterBattleTexture name their Texture parameter `go`, a name that suggests a GameObject. This misleads readers and IDE hints. The parameter should be named for what it holds, with no change in behaviour.

RegisterUiTexture and RegisterBattleTexture each take a name and a Texture, return early if the name is already a key in m_UiTextures or m_BattleTextures, and otherwise add the pair. The Texture parameter is called `go`. That name probably came from copying the atlas registration just above, which also uses `go`. For a Texture it reads as a GameObject, and it shows up that way in tooltips and named-argument calls. I will rename it to `texture` in both signatures and in the two Add calls. The duplicate-check branches and the dictionary logic stay as they are.

In C#, a parameter name is part of the call surface only through named arguments. So I still need to search the project for any call that passes `go:` to these two methods, because it would stop compiling. Positional callers are unaffected. No test needs new assertions, since behaviour does not change. A clean build is the check.